The list of store intervals offered in the sensor settings dialog caps its options with a hard-coded seconds figure for one day. The cap should follow the interval enumeration's own 24-hour value, so the choices stay consistent with the defined intervals and cannot quietly drift from them.

StoreIntervals takes every TimeIVEnum value except Unknown, casts each to uint seconds, and keeps those at or below the literal 24 * 3600. That literal repeats knowledge the enum already holds. If the enum's day entry ever changes, or its value is defined differently, the filter and the enum disagree, and the dialog can offer or drop a boundary option by accident. Comparing against (uint)TimeIVEnum.Int24Hours ties the cap directly to the named value. I keep the comparison at less-than-or-equal so the 24-hour entry stays selectable. I also leave the Intervals property used for polling alone.

I should check that Int24Hours exists and still means seconds, since the cast assumes it does. A test should check that StoreIntervals includes the Int24Hours value and excludes every value larger than it.